The PIA ticket reservation step has no test for a common reply shape: a ticket view that has no arranger block and gives the baggage allowance as a piece count instead of a weight. If this path breaks, travellers could be left without their e-ticket number or baggage line on the booking, and nothing would catch it. I want a test that feeds such a reply through the normal ticketing call and checks that the one passenger ends up with the right ticket number and a baggage allowance shown as "2 Pcs".

The PIA ticketing entry point, PIAHITIT_TicketReservationRQ, reads the trip's AirResult and the PassengerDetailsRequest from the session and sends a TicketReservation request to the address in the PIAHITIT_URL setting. It then probably parses the reply and writes the passengers, their ticket numbers and per-flight baggage back into the session. The existing tests in this class follow the same pattern: start a TestListener, answer with a canned envelope, point the setting at the listener, call the method, then inspect the session. I will follow that pattern rather than build a separate harness. Nothing in the parsing code needs to change, so this work is about coverage only.

The reply I build leaves out any arranger element. The ticket item has only an airTraveler, a conjunctive ticket list with the number 2141234567890, and one coupon whose fareBaggageAllowance has allowanceType PIECE and maxAllowedPieces 2. Both choices are deliberate. A missing arranger is where a parser that assumes the element exists would trip. A piece allowance goes down a different formatting branch than a weight allowance, and the expected text "2 Pcs" pins that branch's output exactly.

For setup, I seed ST_PORTAL_SETTINGS with CityCode KHI and CountryCode PK, because the method probably reads portal settings while building the request. The trip AirResult carries PNR PK7Q2L and one KHI–DXB flight, number 203, so that one coupon lines up with one flight. The PassengerDetailsRequest starts empty. That means the passenger has to come from the reply's airTraveler and is not merely updated in place, which tests the parsing more honestly. Awaiting the served task confirms the request actually reached the configured address.

The assertions should cover three things. The call returns true. There is exactly one passenger, checked with Assert.Single. That passenger has eTicketNumber 2141234567890, and the first flight of their first ticket shows "2 Pcs" as its baggage. I check the two values together as a tuple, so a failure shows both at once. I will not assert anything about names or the PNR list beyond what the baggage path needs, so the test does not become brittle.